When a player collects the reward from the "other advertise" panel, the Umeng analytics event is sent with a hard-coded event id of 5. Nothing ties that literal to the game's shared event id definitions. If those ids change, this report silently lands under the wrong event. The report should use the same central definition as the rest of the game.

Right now, after GetMoney(), the reward handler increments GameData.instance.UmengOtherNum and calls SDKManager.Instance.UmengEventSDK with 5.ToString() as the event id. It then persists the count through writeUmengTimes(). The counter is already named for the "other" event, and GameData also has a static UmengOther id, so the literal 5 is probably a copy of that value. I'll pass GameData.UmengOther.ToString() instead. That keeps the id in one place and leaves the count argument, the persistence and the UI reset untouched. I'll still confirm UmengOther currently equals 5 so existing dashboards keep receiving the same id. I'll also check that no other caller hard-codes the same number.

While I'm here, the local holding the formatted profit text in the scatter effect is just called str. I'll rename it to money for readability, with no change in behaviour. A test should pin down that collecting the reward reports GameData.UmengOther's value along with the incremented UmengOtherNum.